Queries and commands sent to the vault's database can only be passed as complete SQL text, so every caller must build that text by pasting values such as user IDs, names and passwords straight in. The new settings, user-selection and login screens need to look up and change rows by user and group. Text values containing an apostrophe break when spliced in this way. Callers should be able to write a statement with ? markers and hand the values over separately, in order, on every supported database back end. Existing calls that pass only text must keep working unchanged.

Today GetDataSet takes a dataset name and a query string, and IssueNonQuery takes a single command string. Both branch on _DBMS. The value 4 goes through SqlClient. The values 3 and 1 go through the ODBC statement on _ODBCConnection. Everything else goes through OleDb. In each branch the text is assigned to CommandText and executed as it stands. Nothing lets a caller supply a value apart from the SQL, so a lookup such as the user-group query in the new settings form would have to glue the number into the string. A name with a quote in it would break the statement outright.

I want both entry points to accept the values after the SQL text as a params object array. With params, every existing call site still compiles and behaves the same, because it simply passes an empty array. The markers are written as ?, because that is what ODBC and OleDb understand natively, and it lets a caller write one statement for every provider. The values are bound in order, one parameter per value. I give each parameter a name of the form @p followed by its index. The positional providers ignore that name. It matters only for SqlClient.

SqlClient does not accept ? at all; it needs named parameters. So for the _DBMS == 4 branch I rewrite the text before assigning it, replacing each ? with @p0, @p1 and so on, in the same order the parameters are added. The alternative would be making callers write @name markers and translating those for ODBC and OleDb. That is harder, because those providers bind by position and I would have to reorder values to match. Rewriting toward SqlClient keeps the caller's mental model simple. When no values are passed I return the text untouched, so an older query that happens to contain a ? inside a string literal is not altered. With values present, a literal ? inside quoted text would still be rewritten on SqlClient. Callers combining markers with such literals need to avoid that, and it probably deserves a comment.

Reuse of command objects needs care. In GetDataSet the comment says a local _SQLCommand hides the static field, so the SqlClient command there is fresh. In IssueNonQuery the SqlClient and OleDb commands are constructed anew each call. The ODBC _SQLStatement, however, is only created from _ODBCConnection.CreateCommand when the existing condition calls for it; otherwise the old object is reused. Parameters from the previous call would pile up. There I clear the parameter collection before adding the new values. Whether the ODBC statement used in GetDataSet can carry stale parameters in the same way still needs a look.

The binding itself is a small helper working on DbCommand, so one loop serves SqlCommand, OdbcCommand and OleDbCommand through CreateParameter. The rename is a second helper used only on the SqlClient paths of both methods. Callers in the new forms, such as the user-group lookup keyed on UserID, then pass their values instead of concatenating them. Other call sites elsewhere in the project can move over gradually.

Tests should cover several things. A single-marker query returns the expected rows on each back end. Several markers bind in the order given. A call with no values sends its text exactly as before. A text value containing an apostrophe round-trips through IssueNonQuery and back out through GetDataSet. Two consecutive IssueNonQuery calls on the ODBC path do not accumulate parameters from the first call.